The loop that follows a characteristic's DirectCompareSourceId chain to find an inherited Source stores each found characteristic in a variable named `currStamp`. That name is misleading. The loop should read clearly as walking from one characteristic to the next, with no change in behaviour.

The loop looks up the characteristic that currChar's DirectCompareSourceId points to in globalAllCharacteristics, taking Item3 of the matching tuple. It stops on a null result, on a characteristic already in traversedChars, or on one without a Source. Otherwise it records that Source as inheritedSource, advances currChar, and adds it to traversedChars. The problem is only the name `currStamp`. The value is a characteristic, and it is the next one in the chain, not the current one, so the name misleads anyone reading the break condition or the cycle check. I'm renaming it to `nextChar`, which fits beside currChar and says what the variable holds.

The logic stays as it is: the same lookup, the same three break conditions in the same order, and the same assignments. The comment already explains the stop cases and needs no change. This is a local variable, so no other code depends on the name. Existing tests for inherited Source resolution should pass unchanged, including the cases of a cycle, a missing link, and a null Source on the first step.